In the encounter screen's charge grid, a procedure can only be chosen by opening the procedure cell's list and picking an entry. Billers who already know the code, such as 99213, expect to type it straight into the cell and move on. Today the keystrokes do not select anything. Typing a code should select that procedure, just as picking it does: the line gets its contract fee, and the cell shows the code. The encounter tests should enter a charge by typing as well as by picking, so both ways stay working.

The test helper `AddCharge` takes an `int procedureId`. It puts the charge grid's cell on the procedure column of the new-row line and calls `BeginEdit`. It then sets `SelectedValue` on the `ComboBox` editing control directly, moves focus to the `EncounterDiagnosisID5` column, and waits until the line shows a positive `ServiceChargeAmount` and the grid has one row per charge plus the new-row line. That covers picking from the list, but nothing exercises the path a biller actually takes when they type a code.

The screen's handling of typed codes is probably changing elsewhere, with the procedure editor reacting to key presses by selecting the matching entry. I need to look at how that editor's key handling is wired before settling on the test. The test has to drive the editor the way a keyboard does, not by assigning `SelectedValue`. Setting `Text` or `SelectedValue` would skip whatever KeyPress logic the screen adds, so the test would pass whether or not typing works. `SendKeys` needs a real focused window and is timing-sensitive. The practical route is to raise the control's protected `OnKeyPress` through reflection, once per character, with a `KeyPressEventArgs` for each key. That fires the managed `KeyPress` event that a handler would probably hook. It does not go through the native combo's own character handling, so the feature has to live in managed key handling for this to mean anything.

I am widening `AddCharge` to take an `object procedure`. A string is treated as a code to type and anything else is assigned to `SelectedValue` as before. The boxed int still works for `SelectedValue`, so existing callers such as `AddCharge(task, 4, 1)` are unaffected. Everything after the selection stays the same: the focus move to the diagnosis column, the wait on the fee and row count, and the optional pointer typing. So a typed code has to land the same result as a pick before the wait succeeds. If typing selects nothing, the wait on the fee is where the test will fail. I am updating the helper's summary and the class summary to mention typing.

The edge cases I care about mostly sit in the editor itself. Codes share prefixes, for example other 992xx codes, so the handler must not commit on the first character and must settle on the full code once all five characters are in. I also want to check what happens when the editor already holds a value, and whether a pause between keys resets the search. The test types only a complete, exact code, so the prefix behaviour needs checking by hand or in another test.

In `AddEncounterWithChargeAndDiagnosis`, the first charge previously used ID 1, which the existing assertion shows as "99213". I am replacing that call with the typed string "99213" and keeping the second charge picked by ID 4. That way one encounter covers both paths and saves as a draft exactly as before.

The test then pins several things. The first row's formatted procedure cell starts with "99213", so typing selected the right procedure and not a neighbour. Its fee is positive, because the helper would not get past its wait without a positive amount. The draft saves with both charges pointing at I10, and the screen moves on to the next new encounter.